Text width measurement for GDI-drawn text does not match what is actually drawn. The measuring step builds a different font than the rendering step, so the width it reports is wrong. The reported width needs to match the text as it is rendered at the label's dpi. Layout and alignment depend on that width.

Today myGetExtent makes its font with CreateFont(glf.lfWidth, glf.lfWidth, ...). That passes lfWidth as both the height and the width, and it fixes the character set at 1 instead of using glf.lfCharSet. The existing comment already flags both problems. myRenderText, however, draws at a height taken from the point size and the dpi. So the extent comes from a font of another size, and anything that centres or right-aligns text using it lands in the wrong place. I don't want to patch myRenderText to match. I'd rather make measuring build the same font, so myGetExtent takes a dpi, uses -(size·dpi/72 + 0.5) as the height, keeps lfWidth as the width, and passes the real charset. Every caller of myGetExtent then needs the dpi passed in, and I still have to find them all.

The test measures "ABC" at 12pt DejaVu Sans, 203 dpi, with myGetExtent and then draws it onto a bitmap. It then finds the ink bounds. The measured width must be at least the ink width and less than the ink width plus 8. That allows for side bearings but catches any mismatch in font size.